When unpacking a tar archive fails partway through an entry, the archive stream gets closed but the entry's output file is left open. That file stays locked and can't be deleted or retried until the process exits. On any failure, the open entry file should be closed too, and the method should still return false.

Right now UnPackTarArchive declares fs before the try, so the catch block can close the archive stream. The entry writer is different. It is created with File.Create inside the loop and declared there as a local FileStream streamWriter. The catch block cannot see it. If a read or write throws while an entry is being copied, that handle is never closed. The existing catch comment even says so.

The smallest fix is to declare streamWriter next to fs, initialised to null, and assign it in the loop instead of declaring it there. The catch can then close it when it isn't null. I could restructure the method with using blocks, but that would change more of the flow than this leak needs. Because the variable is reused for every entry, it still refers to a writer from an earlier entry that was already closed when the failure happens outside an entry. Calling Close again on a FileStream should be harmless. A test should force a failure mid-entry, check that the method returns false, and check that the partially written file can then be deleted.